Two problems with book bonuses. First, the trap bonuses granted by read books (burn, shock, poison, slow) are added inside the per-adjacency buff loop. A battle area can gain the bonus several times, or not at all when nothing is adjacent to it. Each area should get each read book's trap bonus exactly once, before its stats are calculated. Second, book descriptions for books with more than one buff show the first value everywhere, or leave later placeholders unfilled. Each buff's value should appear in its own placeholder.

In the bonus-gathering method, the outer loops walk each battle area's neighbours and the buffs they grant (keyValuePair2). The switch adds things like fMonsterDefBonus to adjacentArea. Right after the switch, still inside that inner loop, the code adds the book-based trap bonuses to adjacentArea's fBurnBonus, fShockBonus, fPoisonBonus and fSlowBonus. Those bonuses do not depend on the buff being processed, so they stack once per buff entry per adjacency. An area that never shows up as adjacentArea gets none of them. The last loop over dictBattleArea then calls CalcBattleArea on each value.

That final loop already visits every area exactly once, just before its stats are calculated, so it is the natural place for the trap bonuses. I will take keyValuePair3.Value into a local and add the four isBookRead/GetBookReadValue terms there, before CalcBattleArea. I considered keeping the code in the adjacency loop behind some once-only guard, but that would still skip areas with no neighbours. It would also mix a global, book-wide effect into neighbour logic. I still need to check where the four bonus fields are reset at the start of this method. If they are not reset, calling it again would keep accumulating. That worry already exists with the current code and is worth a look, but it is not what I am fixing here.

For descriptions, the loop over book.arrBuffKey swaps each buff's strReplace token for its coloured name. It also replaces "[BV]" with arrBuffVal[k]. After k == 0, every "[BV]" is gone, so the second and later values are never written anywhere. I will make the token depend on the index: "[BV]" for k == 0 keeps existing single-buff texts working, and "[BV2]", "[BV3]" and so on follow for the later buffs. The literal "[BV]" cannot match inside "[BV2]", so the first replacement leaves the later tokens alone. Book description texts with several buffs will need to use the numbered placeholders. I should check the data for texts that currently repeat "[BV]" when they mean different values.

Tests should check five things. A battle area with several adjacent buff sources gets exactly one book value per trap type. An isolated area also gets it. An unread book adds 0. For descriptions, a two-buff book with "[BV]" and "[BV2]" should render both values formatted with "N0". A one-buff book's text should come out unchanged.